The On hook event accessors for the DrawProj_TerraBlade2 delegate's Invoke, BeginInvoke and EndInvoke, and the matching ctor accessors in the neighbouring hook files, still refer to MonoMod and System by bare names. They sit inside namespace On.HookEvents.Terraria, where a bare name can bind to a nearby namespace instead of the real one. If any On-side namespace called System or MonoMod exists, these accessors stop compiling or point at the wrong thing. Every framework and MonoMod reference in these accessors should resolve from the global root, as the game types already do.

Each add and remove accessor in this class passes a MethodBase to HookEndpointManager.Add or Remove. It gets that MethodBase by calling GetMethod on typeof(global::HookEvents.Terraria.Main.DrawProj_TerraBlade2EventArgs.OriginalMethodDelegate), with binding flags and a type array. The game types are already written with global::, and the existing comment explains why: inside namespace On.HookEvents.Terraria, a bare HookEvents or Terraria binds to the On namespace. The rest of each expression is not protected in the same way. MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the System.Reflection.MethodBase cast, System.Reflection.BindingFlags and new System.Type[] are all still bare.

The cause is how C# looks up a name. It searches the enclosing namespaces from the innermost outward. Today that probably works because no On.System, On.HookEvents.System, On.MonoMod or similar namespace exists. Once hooks are declared for any type in a System or MonoMod namespace, a namespace with that name probably appears under On. From then on, System.Reflection inside these files resolves into that namespace. Compilation then fails, or the name binds to something unintended. That is the same trap the comment already names for HookEvents and Terraria, so I want every qualified name in these expressions rooted at global::.

I am choosing full global:: qualification over the alternatives the file might suggest. One alternative is a using alias for HookEndpointManager and BindingFlags at the top of each file. Another is moving the accessors out of the On namespace. Aliases add declarations to every file, and the alias names can collide in turn. Moving the types changes the public names that callers subscribe through. Qualifying inline matches the convention the file already follows for game types, and it leaves the event names, delegate types and lookup arguments alone. typeof(object) and typeof(nint) are C# keywords that never go through namespace lookup, so they stay as they are. global::System.AsyncCallback and global::System.IAsyncResult are already qualified.

The edge cases are about add and remove resolving the same target. Both accessors in each pair must carry the same qualification. The comments stress that removal has to repeat the add lookup exactly, or a handler could be detached from a different method. The method name strings, the flag set NonPublic | Public | Instance, and the type arrays stay identical. For Invoke that array is Projectile; for BeginInvoke it is Projectile, AsyncCallback, object; for EndInvoke it is IAsyncResult. Only the spelling of the names changes, so the resolved MethodBase is the same as now. The cast to MethodBase stays; it just names the type through global::.

This cannot be fixed in one file, because the collision affects every accessor under the On namespace. The DrawProj_TerraBlade2Shot and DrawProj ctor hooks need the same treatment, including the nested OriginalMethodDelegate ctor lookups with object and nint. So does the TryPetting file, which passes the ConstructorInfo without a cast and uses a different flag order. I will keep its shape and only qualify the names. The remaining hook files under On probably have the same bare references and each still needs a look.

A test should compile these hook classes alongside a deliberately declared namespace On.HookEvents.System, or On.System, and confirm the build succeeds. It should then attach and detach a handler on Invoke, BeginInvoke, EndInvoke and each ctor event. That check pins down that every lookup returns a non-null method, and that add and remove target the same one.